The two-month period stored in A1896Predi comes out wrong. January yields 0, and the months pair up badly: February and March share a period, while December stands alone. Each period should group two consecutive months, running from 1 for January–February to 6 for November–December, so downstream lookups keyed on year and period line up with calendar bimesters.

Right now A1896Predi is the server month divided by a decimal 2 and then cast to short. The cast truncates, so January gives 0, February and March both give 1, and December gives 6. That leaves January alone in a period 0 and shifts every other pair by one month, so the pairs are {2,3}, {4,5} and so on. The fix is to add one to the month before dividing. That gives a ceiling of month/2 while keeping the existing decimal-divide-and-truncate form, and it maps January–February to 1, up through November–December to 6. I keep the same expression style rather than rewriting it with integer math or a lookup, so the change stays minimal. The comment above it needs updating to describe the new range of 1 to 6.

The year is still read from a separate server-date call. The month and year could straddle a year boundary, but that is unchanged here. A test should pin January→1, February→1, July→4 and December→6. It should also check that period 0 never appears, because the value is probably passed along with the year to the decimal calculation that follows.